Every call site that fetches a single-placeholder message from LanguageHelper.GetMessage passes a dummy trailing "" or null. Examples are the purchase order save messages and the start-loading and column-proportion strings. Callers should pass just the template and entity name, so the noise goes away and call sites read consistently.

Today the static DefaultSaveMessages for purchase orders calls LanguageHelper.GetMessage with MessageTemplate.StartSaving and FinishSavingNoChange, "Purchase Order", and an empty string. Work orders, sales orders and the product control do the same, some with null instead of "". That third argument is probably a placeholder to satisfy an overload that takes an entity name plus a value, even though these templates only need the entity name. The success and failed templates are already called with the template alone, so a one-argument form exists. I still need to confirm that a two-argument form resolves for StartSaving, FinishSavingNoChange, StartLoading, ErrorLoadingEntity and the column-proportion templates.

Rather than keep feeding dummies, I'll drop the trailing argument everywhere. That means all the order, product and work-order controls need the same edit, plus any others still unchecked. The main risk is an overload or params ambiguity that changes the formatted text. A test should pin down that, for example, the purchase order's start-saving message is identical before and after. Passing "" and passing null should also produce no stray text.